In the quest select menu, the raid and coop buttons pulse faster and faster the longer the menu stays up and refreshes. Each refresh while a raid boss exists or a timed coop quest is active stacks another copy of the pulse. A button that becomes closed also keeps pulsing. Each button should pulse at exactly one speed while its condition holds, and not at all once closed.

At present, viewUpdate sets IsOpen and NewIconActive on raidButton_ and coopButton_. It calls setRaidButtonFadeAnim or setCoopButtonFadeAnim only when the button is open. Those helpers add the button's fadeAnim to updateAction_ with += whenever the condition holds. For raid the condition is RaidBossCount above zero. For coop it is currentTime at or after TimedQuestStartAt and strictly before TimedQuestEndAt. Delegate += does not deduplicate, so every refresh under those conditions adds another subscription, and the fade advances once per subscription each frame. The existing comments even admit this. When d.IsOpen is false, the helpers are skipped entirely, so a closed button keeps whatever pulse handler it already had.

My fix is to remove the handler with -= right before each += in both helpers, so at most one subscription exists. Removing an absent handler is harmless, so this is fine on the first call. I prefer this over tracking a "subscribed" boolean, because it stays correct however the else branches or other code touch updateAction_. I also add an else in viewUpdate that removes the fadeAnim when the button is closed.

The closed path only unsubscribes and does not touch color. I still need to check whether a closed button can be left mid-fade instead of white. A test should call viewUpdate several times with bosses present and with a timed quest active, then check that the invocation list holds fadeAnim exactly once. It should also check that closing a button removes it.